When no drawings are loaded, the revision pane opens disabled and stays that way after I create the first drawing, so I can't edit its revision. Also, after adding a new revision, the name field doesn't show that new revision. Creating a drawing should make revisions editable, and a new revision should be the one shown for editing.

The constructor sets pUnten.Enabled once, from whether DataAccess.TableDistinct has any rows. Nothing sets it again. So if the form opens with no drawings, the drawing-new handler adds a row, moves BSDistinct to it, and calls indexNeuToolStripMenuItem_Click, but the pane stays disabled. The fix is to set pUnten.Enabled to true in the new-drawing handler, right after the MoveLast and before the call that creates the first revision. I could instead recompute the row count in several places, but creating a drawing is the only path here that goes from zero drawings to one. I'll also reword the constructor comment so it says a new drawing enables the pane.

In the revision handler, the new row goes into TableAll, but BSAll's current position doesn't move. That means tZName.Select() focuses a field that is bound to whichever revision was current before. Adding BSAll.MoveLast() before DataAccess.ResetAllTable() should make the new row current. This assumes the new row sorts last in BSAll, and I need to check how ResetAllTable affects the position. A test should start with an empty table, create a drawing, and check that the pane is enabled and the name field shows the new revision.